The downloader has several problems with resume and retry. When a server ignores the range request and sends the whole file, the new bytes are appended after the partial data, which leaves a corrupt file. A stall on one attempt can affect the attempts that follow. The check meant to give up after the last stalled attempt probably never fires. Callers have no way to cancel a download that is in progress. A download also crashes when nobody has subscribed to the progress or completion events. Downloads should produce correct files, stop retrying at the right point, and be cancellable.

Right now `DownloadFileAsync` opens the file with `OpenOrCreate`, seeks to the end and copies the response stream there. It assumes the server honoured the range header. If the response is a full 200 instead of `PartialContent`, the whole body lands after the partial bytes and the file is wrong. The second download method, the one that closes the file on a stall, has the same seek-to-end logic. The fix is to look at the status code: when it is not `PartialContent`, truncate the stream to zero before seeking, in both places. Deleting and reopening the file is the other option, but I'd rather keep the existing `FileStream` and its using block.

The retry logic has two faults. The `timeout` flag is set by the watcher thread when `timeoutcount` exceeds `TIMER_MAX_TIMEOUT`, and nothing clears it when a new attempt starts. So a stall early on leaves it true for every later attempt. I'll reset it at the top of each attempt, next to `timeoutcount`. The exit test is `counter > Downloader.MAX_RETRY_COUNT`. Given how the retry counter probably runs, that is likely never true, so a stall on the final attempt falls through to the generic handling instead of raising the time-out exception. I'll change it to `counter >= MAX_RETRY_COUNT - 1`, which means "this was the last attempt". I should check the loop bounds to confirm that matches the final iteration.

For cancellation I'll add an optional `CancellationToken` parameter that defaults to `default(CancellationToken)`, so existing callers still compile. The stall watcher already uses a local `CancellationTokenSource` to abort the copy. Building that source as a linked source from the caller's token means either a stall or the caller can stop the copy, with no second mechanism needed. The catch block then also has to treat `token.IsCancellationRequested` as terminal. Otherwise a cancelled download would just retry.

The progress and completion events are raised directly, which throws if nothing is subscribed. Using null-conditional invokes removes that. The logging change elsewhere is separate but related: it skips `string.Format` when there are no parameters, and it tolerates an empty log path when moving logs.

Tests should cover these cases. A server that returns 200 on a resume should leave only the full body in the file. A 206 response should still append. A stall on the last attempt should throw the time-out exception. A stall on an earlier attempt should not stop a later attempt from succeeding. Cancelling the token mid-copy should stop without further retries. A download with no subscribers should complete.